Level 1500, the sniper level, skips the gun screen and lands in gameplay with gun 6 selected. Nothing yet shows that the player can fire there. The test for that level should also prove the rifle works. A shot should hit a zombie for the rifle's damage and use one round from its own supply.

Today the sniper test only checks that clicking "1500" on the level map loads "Scene 3", sets i_SelectedGun to 6 and puts the game in GamePlay. Scene 3 is registered the same way as every gameplay scene, through GamePlayScene, so the rifle gets no rounds or damage of its own. I will have GamePlayScene return the FPSPlayer. A separate SniperScene can then set the rifle's ammo to 20 and damage to 100. Doing it there means no special case inside the shared helper.

For the test, I extend the existing sniper test instead of adding a new one, since it already does the navigation. I spawn a zombie from _ZombiesPrefab[0] and set its health to 150, so one shot cannot kill it. Then I call WeaponBehaviorComponent.Fire on it. The test should pin health down to exactly 50 and ammo to 19, which proves one round was spent at the full 100 damage.